The view code is full of explicit casts that do nothing: numbers cast to the type they already convert to implicitly, and arguments cast to the parameter type they already satisfy. They clutter the drawing and hit-testing code and hide the casts that do matter. Remove them across the views without changing any layout, scaling or tooltip behaviour.

In this chart view, three places carry casts the compiler already does for us. The arrow's X position divides `arrowCopy.Bounds.Width` by `(double)2`. The label X divides `tmpW` by `(double)2`. The tooltip hit test casts `this._items.Max(x => x.Count)` to decimal for `maxVal`, and casts `this._items[barIndex].Count` to decimal before passing it to `NumberUtil.IsBetween` next to `0m`. The risky one is the division. `Bounds.Width` is a double, so `/ 2` stays floating-point. I still need to confirm that `tmpW` is a double too, because if it were an integer, dropping the cast would quietly truncate and move the label by half a pixel. For the counts, an integer type converts implicitly to decimal. The generic call should still infer decimal from the `0m` bound, but I'll check that `IsBetween` resolves to the same overload.

The same cleanup goes through the histogram, the edge-scroll controls, the cross table and the sidebar host, where reference casts like `(UIElement)` and `(Brush) null` go away. For the `null` arguments I need to check that no overload becomes ambiguous. A useful test pins the arrow and label X positions for odd widths, and checks that a pointer exactly at a bar's top still shows its tooltip.